The audio codec setting has no way to say "no audio", so an operator can't turn sound off for a camera. Stored or external configurations also name codecs in other spellings (PCM_uLaw, G726_32, PCM_16bit_BigEndian and the like). Those names must parse without appearing as duplicate entries in the dropdown.

Today the codec enum ends at Autodetect = 7. Every member is a real codec or auto-detection, each with a Russian Description for the UI, and nothing represents "audio off". Settings that spell codecs differently, such as PCM_uLaw versus G711_uLaw or G726_32 versus G726_32kbps, probably fail to parse. I'll add Disable = -1 with the description "Выключен". A negative value keeps the existing numbering intact, so stored values 0–7 keep their meaning. The alternate spellings become aliases pointing at the existing members and are marked Browsable(false), so they parse but stay out of the list. That's the same pattern I'm using for the PTZ protocol enum, with _UNDEFINE = -1 and a hidden Pelco_D alias.

One catch with aliases is that Enum.ToString on a shared value may return either name. So whatever code fills the UI or writes settings should probably key on the value or the Description, and I still need to check it. Any switch over the codec that assumes a valid codec also needs a look so Disable gets handled. Tests should pin that each alias parses to its canonical value, that Disable is -1, and that hidden members are left out of the browsable list.